Two of the block rename commands refuse perfectly ordinary names that contain spaces, such as "my block", even though their own comments say such names should be allowed. The command that renames from a file name already accepts them. All commands should treat spaces the same way, so a name is rejected only when it is really invalid. Separately, when a renamed block has references on locked layers, updating those references fails. They should be handled like any other reference, without unlocking layers first.

Each rename command runs the new name through SymbolUtilityServices.RepairPreExtendedSymbolName and rejects it if the repaired result differs from the input, ignoring case. Before that check there is an exception for spaces. In the first two commands the input is compared with spaces stripped (newName.Replace(" ","")), but the file-name command compares with spaces turned into underscores. The repair call probably turns spaces into underscores rather than dropping them. If so, the stripped form never matches for a name with spaces, and "my block" is rejected, which contradicts the comment. I will make both commands use the underscore form and fix the comment. The file-name command's comment then drops its "unlike the other commands" wording, since that is no longer true. Other invalid characters should still lead to rejection, because the exception only applies when spaces are the sole difference.

In the command that clones the block table record and re-points the collected references, each BlockReference is opened with acT.GetObject(_Id, OpenMode.ForWrite). Opening for write on a locked layer probably throws, which aborts the loop partway through. I will use the overload with openErased false and forceOpenOnLockedLayer true. That changes only the reference itself and leaves the layer's lock state alone, which is better than unlocking and relocking layers around the loop. Erased objects are still not opened.

Tests should check that a name with spaces is accepted in both affected commands, that a name whose repair changes more than spaces is still refused, and that references on a locked layer end up pointing at the renamed block.